When a player taps the strength-boost button and closes the rewarded ad early without earning the reward, the game stays frozen because play never resumes. Closing an ad without a reward should leave the rage meter unchanged but let the level continue normally.

In IntensifyByAds, play is stopped while the rewarded ad is open. The close callback sets XR_GameCol.isPlaying back to true only inside the branch that grants the reward, which also sets the rage value and shows NuQiPao. A close without a reward skips that branch, so isPlaying stays false and the game stalls. I'm moving the restore of isPlaying out of the reward branch so it runs on every close. The reward effects stay conditional on success, and I'm updating the comment to match. I prefer this to adding a separate resume in the early-close path because a single resume point is simpler.

For the test, I need the ad stub to simulate a close without reward. The test toggles LyAds.AdsClosedEarly, and the harness resets it to false on each Play. The test should check that after an early close XuLiValue stays 0 and isPlaying is true. A second click with a normal close should then still give 40 and show the rage bubble.